In the guild search (Find a guild), closing a guild's Details window leaves a modal behind, so the screen stops answering: tapping Details again does nothing. Closing the detail window should leave no modal open, so the search results stay usable and Details can be reopened.

When the guild info window closes, GVChildGuildSearchResult calls FindDestroy(54) and only then CloseModal(true), followed by LockDel. Comments elsewhere say the window is destroyed before the modal is closed. The likely problem is the order: once the window is destroyed first, CloseModal probably cannot match or pop its entry, so a stale modal stays on MgrWnd.MODAL_STACK and blocks input. The fix is to close the modal first and keep FindDestroy afterwards as a fallback. I prefer that to dropping FindDestroy, because the fallback still removes the window if the modal did not own it. The same destroy-then-close pattern appears in the member-list close, the UPDATE branch, and the profile, approval, PVP, ladder and dig-report close handlers, so I reorder all of them and adjust the comments that describe the old order.

The test should run the flow: tap the guild button, Find a guild, Details, then its close. It then checks that MODAL_STACK is empty. A second tap on Details must print "[GVWndGuildCommonInfo]", which shows the screen still answers. A last close keeps the state clean for later tests.